When a hero is played in the shop's Try mode, it should start with 10000 hp. Instead, the level-based hp from the role's upgrade table overwrites that value, so a trial hero ends up with the same max hp as a normal run.

In PlayerAttribute's setup, the base hp is first set from the role info as maxhp=hp=info.hp. Then the RoleUpdate for the saved level is fetched, and its hp is always assigned to maxhp and hp. The existing comment says so plainly: both the base hp and the 10000 TRY value end up overwritten by the level-based hp. That final unconditional assignment is the cause. Since the TRY value is set before it, it gets clobbered.

The smallest fix is to guard that level-based assignment with GameManager.gamemode != GameMode.TRY. Normal modes keep their level scaling, and Try mode keeps its 10000. The getroleUpdate lookup and the skills setup after it stay as they are. The comment needs rewording to match. A test entering GameMode.TRY with a tryroleid should assert that Hp.maxhp equals 10000 right after the level starts.